The PLC communication library carries leftover clutter that hides what the code actually does. Error paths return the PLC end code through a cast that adds nothing. The device-name parsers guard every single-character `Substring` with `?? ""` as if it could return null. Readers take these as signs of real edge cases, and reviews stall on them. I want this noise gone across the protocol files. The returned end codes and the way device strings are recognised or rejected must stay exactly as they are today.

In this file, every read and write path ends the same way after it checks the response. When the end code shows an error, the path stops the stopwatch, stores `_ComInfo.Elapsed` from `sw.ElapsedMilliseconds`, and returns `(int)(EndCode & 0xFFFF)`. The ASCII and binary word reads do this, as do the writes, the bit and word branches, and the two paths near the end of the file. The device-name parser is a nested switch on single characters taken with `list[0].Substring(n, 1)`. It covers the D, T, L, S, C and Z families and the LT, LST, LC and ST sub-branches. Each of those calls is wrapped in `?? ""`, and so is the `== "T"` comparison in the "LS" branch.

Neither construct does any work. `String.Substring` never returns null. It either returns a string or throws `ArgumentOutOfRangeException`, so the `?? ""` can never take effect. It also gives no protection in the case that really happens, a name that is too short. That case still throws, and existing comments elsewhere rely on it: a bare "D" throws on Substring and is rejected. As for the cast, `EndCode & 0xFFFF` is probably already an int, because the method returns int and the masked value has to convert to it without an explicit cast for the code to compile once the cast is dropped. Before I remove it, I need to confirm how `EndCode` is declared in each method. If any of them holds it as `uint` or `long`, dropping the cast would not compile, and that method would need its own decision.

I could swap `?? ""` for real length checks so that short names fail cleanly instead of throwing. That would change behaviour, though, and the callers and comments expect the exception path to reject bad names. So I am limiting this to deleting dead code. I am also not pulling the repeated stop, record and return sequence into a helper. That would touch every error path at once and mix a structural change into a cleanup that should be trivially reviewable. I keep the mask `& 0xFFFF`, because it is what limits the reported code to 16 bits.

Edge cases come down to making sure nothing moves. A comparison like `Substring(2, 1) == "T"` gives the same result with or without the coalesce, because the left side is never null. Switch matching on a non-null string is unchanged. Names that are too short still throw at the same index. In the hex-numbered branches such as the S-family parse with `NumberStyles.HexNumber`, the number parsing is untouched.

The same pattern appears in the other protocol files: the Keyence HiLink parser with its MR, LR, CR, CTH/CTC and VB/DM checks, a parser that branches on W/T/C with an `fBit` flag, and another D/T/S/C/Z parser. The same `(int)(endCode & 0xFFFF)` returns show up there too. I will apply the identical edit in all of them so the codebase stays consistent, and I will search for any remaining `?? ""` after `Substring`.

Tests should pin down that behaviour is unchanged. For a set of device strings that covers every branch, for example "D100", "DX10", "T5", "LTS3", "LSTC1", "LCN2", "SM400", "STS7", "ZR1000", "CN3" and bad ones like "LSX1" and "D", the parser should return the same device type and number, or throw or reject in the same way as before. A mocked response with a nonzero end code should produce the same returned value, including a value whose upper bits are set, to confirm the mask still applies. `_ComInfo.Elapsed` should still be filled in on that path.